A real-estate payment report cannot be printed when a payment amount or brokerage fee is larger than the int range, such as a 3,000,000,000 yen land sale. Large amounts should print correctly, while blank or zero amounts still print as empty.

For each of the three property rows, the printing loop runs 支払金額1 through 支払金額3 through intBlankZeroToNull and stores the result in wareki. It writes the 物件の種類 and amount cells only when that result is non-null. The あっせん手数料 cell uses the same int-based helper. Property prices can go beyond the int range, so a value like 3,000,000,000 probably fails to convert and breaks the print. I will add a long-returning counterpart that keeps the same rules: null for blank, whitespace or zero. It parses through decimal, so a value stored with decimals is truncated. I am adding a new helper rather than widening the int one, because the int helper's other callers may rely on its type.

I test the amount inline instead of keeping it in wareki. I still need to check whether wareki is used for anything else later in the method. The other real-estate report builds its 支払金額 and 取引金額 cells the same way, so it needs the same switch. The test should register a second row as 土地 with 3000000000. It should then check that 物件の種類_2 prints "土地" and that 支払金額_2 prints 3000000000 as a long, while the existing 30000000 row still prints.